The trace-log rotation timer is set up in two places, in the constructor path and in a later path that starts it only when none exists yet. Each place declares a throwaway local callback variable first. This is noise, and the two sites should read as one compact line each while behaving exactly as before.

Right now, whenever mintTraceLogLifeTime is positive, the code declares a local TimerCallback named TCbck that wraps TraceLogTimer. It then passes that into a new Timer, using mintTraceLogLifeTime as both the due time and the period. The second site does the same thing inside its null check on mobjTimer. The local is used once and then dropped, so it adds a line and a second name to read without carrying any meaning.

I'll build the delegate inline in the Timer constructor at both sites. The state stays null, and both arguments stay mintTraceLogLifeTime. The comment about the first rotation coming one full period after startup still holds. I'll keep the explicit new TimerCallback(...) rather than passing the method group bare, so the form stays the same in both places. Nothing else in the file needs touching. The timer is still held in mobjTimer, so it won't be garbage collected. A test should check that rotation still fires after one lifetime period and that the null check on mobjTimer still prevents a second timer from being created.